In the configuration code of AppLib.Cfg, the variables that hold split "key=value" lines and file-lookup results are named `tmp`, or are misleadingly named, like a `FileInfo[]` called `targetDir`. That makes the VM language lookup, the VM list building and the firmware file lookups harder to read and review, since a reader has to work out what each array actually holds. I want these locals renamed to say what they contain. Behaviour must not change.

Three methods here reuse a throwaway name. In the VM language lookup and in the method that builds the list of `VmLangPair` entries, `tmp` holds the result of `str.Split('=')`. Index 0 is the language file name, whose extension is stripped to get the code, and index 1 is the file name or search pattern. In the firmware lookup, `tmp` instead holds the `FileInfo[]` returned by `versionDir[0].GetFiles(filename)`. In the second firmware lookup that array is called `targetDir`, which wrongly suggests a directory when it is a set of matched files. Nothing is broken; the names just hide meaning.

I'll rename the split results to `parts` and the file arrays to `files` and `targetFiles`. I'm not introducing something like a key/value tuple, and I'm not guarding against lines without '='. That would change behaviour, and the comment already documents that `tmp[1]` throws on such lines. I'll update that comment so it matches the new name instead of pointing at a variable that no longer exists. Every use of each local sits inside its own block, so a local rename inside each method is enough. I still want a quick check that no lambda or other code in those methods refers to the old names, though the compiler would catch that anyway.

Because this is purely a rename, the existing behaviour is what tests should pin down. The language-code match should still select the right VM search pattern. The list builder should still produce the same `LangCode`, `Language` and `FileName` values, and should still throw on a line without '='. Both firmware lookups should still return the first matching file, or null when the version directory or the file is missing.